In the management console, when I leave a node and later select it again, I expect a screen that reflects what is currently saved. If I leave Entity Type Assignments with unsaved rows, the console warns "Changes are lost", so those rows should really be gone when I come back. Likewise, an entity type saved in EntityType Administration should be offered in Trait Assignments' entity type list the next time that node is selected. Otherwise users see stale or discarded data and may act on it. The console tests should hold both behaviours.

The console test for assignments builds a `ConsoleForm` from the test snap-in assembly and shows it. It finds the `TreeView` and defines two lambdas inline. `select` picks a node by name through `Ui.Answering` and returns the messages shown. `screen` returns the `UserControl` of the `FormNode` in the selected node's `Tag`. The test then checks that leaving the node warns only when there are unsaved rows. It stops right after the warning, so nothing checks what the node shows when it is selected again. The warning says changes are lost, and a screen still holding the discarded row would contradict it.

I want two guarantees. First, after the warning, selecting Entity Type Assignments again and picking the same domain shows no row for `entityType`, so `Ui.RowOf` returns -1. The screen, cast to `AssignmentsManagement`, should also report `HasChanges` as false. Second, data saved on one screen should reach another screen once that screen's node is selected again. A fresh entity type saved in EntityType Administration should then appear in `cmbEntityType` on Trait Assignments. Both depend on the node giving a screen built from current state rather than one cached from an earlier visit. Whether the console already does this, or how it should, still needs a look in the product code.

Both tests need the same console setup. I'll move it into a private `OpenConsole` helper that hands back `select` and `screen` through out parameters, instead of copying the tree lookup and the `FormNode` cast. `screen` has to stay a function and not a captured control. It reads `tree.SelectedNode` each time it is called, and the point of the new assertions is that the control behind a node may differ after reselection. Keeping `form = console` inside the helper lets the existing teardown close it.

Filling in the new entity type needs a classifier to choose in `cmbClassifier`. Today `classifier` is a local in `CreateData`, so I'll make it a field next to `domain` and the others. The id comes from `Setup.NewId("E")` so it cannot collide with anything on the server. Before saving, the test first asserts that the Trait Assignments combo does not contain it. Without that check, the later "contains" would prove nothing. The save goes through `saveNewButton` inside `Ui.Answering` and must show no messages, so a validation failure surfaces as a failing assertion rather than a hang on a dialog. Identifier and name are typed into `txtBoxIdentifier` and `txtBoxName`. The name value is arbitrary.

The order of calls in the first test matters. After the warning, `select` must return empty, because the node being left has nothing unsaved. Picking the domain again must also return empty, since a fresh screen has nothing pending. Only after that can I look at the grid. The cast to `AssignmentsManagement` assumes that node's screen is that type, which the existing `Pick` and `Grid` usage already relies on.

In parallel, the bulk import screen is handled when it is closed during an import. There the callback keeps the result in `UtilBulkImport` and the next screen opened shows it. That is the same idea of a newly opened screen showing current state. I'll leave the console's node handling to whatever the product side needs so that these two tests pass. The tests pin only what a user sees on reselection, not how screens are created.